The test suite selects main-window tabs in three different ways. GridTests has its own private `Pick` helper. ToolbarTests has an identical private `Show` helper. RibbonTests sets the selected tab by position (`TabPages(3)`), which breaks without warning if the tab order changes. Every test should select a table's tab by its name, the same way, from one shared place, so the tests stay readable and don't depend on tab order.

GridTests defines `Pick(t)` and ToolbarTests defines `Show(t)`. Their bodies are the same: both set `Host.Tabs.SelectedTab` to the first `TabPage` whose `Text` equals `t`. RibbonTests does it another way and assigns `Host.Tabs.TabPages(3)` directly. That test then asserts output mentioning "进货管理", so it relies on that table sitting at index 3. Index 3 holds only as long as the project's tab order stays the same, and that assumption is invisible to anyone reading the test. The duplication and the magic index are the problem.

The shared test module `Helpers` already holds public helpers such as `ClickItem`, so I'll move the by-name lookup there as a public `SelectTab`. I'll delete both private copies and switch every call site to it. In GridTests that means the three calls in `LayoutsAreSavedAndRestoredOnSwitching`. In ToolbarTests it means the two `Show` calls, and RibbonTests becomes `SelectTab("进货管理")`. I'm choosing the by-name form over keeping indices because the tests assert on table names anyway. An edge case: `First` throws if no tab has that text. I accept that, because a clear failure from a misspelled name is better than silently selecting the wrong tab. The behaviour of each test should stay the same. The check is that the existing tests still pass, especially that RibbonTests still reports "进货管理" for each tool button.